Two list queries ignore what the caller asks for. When a "type" filter is set, the pinned-name search clause is applied for every type value, even types it does not fit. The reminder list is always sorted descending, whatever sort order is requested. Both should follow the request.

In the pinned-items query, when the paging filter contains a "type" key, I take that node as findfirst. If lower_entity_type is true, I append a LOWER(analytics_user_pinned.name) like clause built from type_findfirstword. I never check findfirst.value, so the name clause is added for any type. I want to limit it to the type values "2", "3" and "4". For other values the condition is now false, so control goes to the other branch. I still need to look at what that branch builds, so other types get the matching they should. The values are compared as strings, so whatever the caller sends must match exactly.

In the reminder query, orderByDesc is hardcoded to true, so Paging.sortOrder is ignored. I want a case-insensitive comparison against "asc" instead. Only "asc" turns descending off. Null, empty or unknown values keep the current descending default, which avoids breaking callers that send nothing. Tests should cover "asc", "ASC", "desc" and a missing sortOrder, and type values 2, 3 and 4 against another type with lower_entity_type set.